The workflow designer's property grid does not give a fixed dropdown of choices for the move-entry action. Users should get a dropdown limited to Move, Copy and Create Shortcut, with no way to type in anything else. That keeps workflows from being configured with an invalid action.

This converter derives from a base in Obnevio.ComponentModel and only overrides the protected Type property, which returns typeof(MoveEntryAction). Nothing here tells the designer which values to offer or whether free text is allowed. Whatever the base does by default, the choices are not pinned down per type. I could try to list values generically in the base class, for example by enumerating every member of the enum. Instead I name the values explicitly in this converter, the same way the sibling converters for move-page and create-entry are handled. That gives exact control over what appears and in what order. The trade-off is that any new MoveEntryAction member has to be added to this list by hand, so I leave a comment saying so.

Overriding GetStandardValues requires System.ComponentModel, because of ITypeDescriptorContext and StandardValuesCollection. GetStandardValuesExclusive returns true so that only listed values can be entered. A test should confirm that GetStandardValues returns exactly Move, Copy and CreateShortcut in that order, and that the list is reported as exclusive.